Two JuegoBallLauncherTouchData instances with the same field values, such as a deep copy and its original, never compare as equal. The Equals check on SourceActorId compares references instead of values. Equality should reflect field values, so change detection and comparisons behave correctly.

Right now Equals casts both SourceActorId operands to object and uses ==, so it compares references. Other files note that fields like Vec3 or Vec4 are probably value types. If SourceActorId is also a value type, each side is boxed separately and the check is never true, even with identical values. If it is a reference type, a copied instance still fails. The other fields (HoldType, BallTouchAnimType, BallTouchType, BallTouchTrajectoryType, FieldFlagChanged0) use plain == and can stay as they are.

I'll use object.Equals(SourceActorId, d.SourceActorId). It handles nulls on either side and calls the type's own Equals. A typed == would depend on whether that type overloads the operator, so object.Equals is the consistent choice across the sibling classes getting the same fix. GetHashCode still needs a look so that instances that are equal by value hash the same. A test should pin down that two separately built instances with the same SourceActorId value compare equal, that different values do not, and that null on both sides is equal.